The routine that reads a block of case lines and the word-splitting routine it calls, probably `get_word`, both use a local buffer named `temp_line`. In each it means something different: in the first it holds the whole case line being consumed, in the second a scratch copy of what is left after the extracted word. The shared name makes it easy to confuse the two when tracing how a case line is consumed. Each buffer should get a name that says what it holds. Parsing, error codes and messages must stay exactly as they are.

In the case-reading loop, `temp_line` is an 80-byte buffer. It is blanked once before the loop. On each pass it is filled by `read_record` and left-adjusted. It is then checked for a blank line or end of input, which sets `ierror=1` and writes message 435. It is then scanned for a `*`, which ends the block and steps `case_line` back by one. Finally it is handed to `get_word` once per modality. Each `get_word` call strips the leading word off this buffer, so over the modality loop it holds the still-unparsed remainder of the current case. That is more than a temporary; it is the case text itself.

In the word-splitting routine, a second `temp_line` is a fresh 80-byte scratch array. It receives `input_line` from just after `last_char`, and is then copied back over `input_line` so the rest of the line moves to the front. The existing comments already describe it as "the rest of the line after the word". Having two different buffers with the same name, one passed into the other routine, is the confusion I want to remove.

I'm renaming rather than restructuring. I'm not merging the scratch copy into an in-place shift of `input_line`, even though `FChar.CopyOverlapping` suggests overlapping copies might be handled. That would change how the bytes move, and it is not needed for clarity. I pick `case_text` for the caller's buffer because it carries the text of one case line through the whole loop. I pick `rest_of_line` for the helper's buffer because that is exactly what the comment says it holds. Both keep their declared sizes, `new byte[80]`, and every call keeps its arguments: the 0 and 80 bounds, the `FortranVariableDescriptor` values, and the 429 passed to `read_record`.

Both names are locals, so every use has to be updated inside each routine and nothing outside should need to change. In the caller that means the declaration, the initial blanking, `read_record`, `adjust_left`, the `Len_Trim` check, the `my_scan` for `*`, and the `get_word` call. In the helper it means the declaration, the allocation and the two `CopyOverlapping` calls. Other routines in the file may also declare a `temp_line`. I'll leave those alone and only check that neither renamed identifier collides with an existing local or field in its scope.

Behaviour should be byte-for-byte the same, so the tests should pin that down rather than anything new. A block of several case lines ended by a `*` line should give the same `case_line` count, with the terminator not counted. A blank line or end of input inside a block should still set `ierror=1` and emit message 435. A case line with fewer words than `num_modalities` should still hit the `get_word` error path and message 453. Repeated `get_word` calls on one line should return the words in order. They should also leave the freed tail blank, so no leftover text from the old line is read as a word again.